The two failover tests in the metadata proxy test class each repeat the same setup by hand. That setup connects to the primary/backup pair, registers a client, adds a notice, stops the primary, waits for the disconnect and promotes the backup. Both tests also repeat the same check that the notice appears in the change feed. The copies can drift apart, and the scenario each test is about gets lost in the boilerplate. Please remove the duplication so each test reads as its own distinct scenario. Test behaviour must not change.

Both failover tests open with the same sequence. They call ConnectEx against 127.0.0.1 and 127.0.0.2 for "MV1:", register client "alice", and add the notice "Story1 was played". Then they dispose the primary, wait until IsServerConnected("MV1:") turns false, and call TakeOverAsPrimary on the backup. Both also end by calling GetChanges with fresh iterCount and index counters and asserting that some change contains "'Story1 was played'". The only difference in the setup is that the first test keeps the client id for CreateBin, BinExists and GetAssetState, and the second discards it.

I plan to pull the setup into a private helper that takes the primary and backup StandInServer and returns the client id. The second test can ignore the return value. I'll pull the change-feed check into its own parameterless helper. The helper stops right after TakeOverAsPrimary on purpose. What happens next is what separates the two tests. The first waits for the proxy to reconnect to the promoted backup. The second waits for trigger.Fired, starts a restarted StandInServer on 127.0.0.2, sleeps 15 seconds for the connection monitor, and only then waits for the connection. If the helper included the reconnect wait, the second test could no longer express its path, so that wait stays in each test.

I considered one larger helper that does everything, with the distinguishing step passed in as a delegate. I don't want that. The try/finally blocks dispose different servers, including the nullable restarted instance, and a callback would make the tests harder to follow than the duplication does. Two small helpers that read like sentences leave each test body describing only what is special about it.

On ordering and state, the helpers use the shared _proxy field just as the inline code did. Every call happens in the same order and inside the same try block, so an exception still reaches the existing finally cleanup. The assertion helper declares its own local counters, as each test did before, so no state is shared between calls. The helper does not dispose the backup, so ownership stays with the tests' finally blocks. Nothing outside this test class needs to change.

This is a pure refactor, so I'm not adding a new test. The check is that both tests still exercise exactly the same calls in the same order and still pass or fail as they did before. In particular, the notice must still be asserted in the change feed after failover in both scenarios, and the first test must still see bin "MV1:/News" existing and Story1 reported with asset state "N".